Records queued for import can silently disappear. When an import is cancelled, one record is taken off the queue and then thrown away. Records whose insert throws an exception are dropped. In the SQLite transactional import, a rollback discards every record taken in that batch. When the import ends, the queue is replaced outright, so records still waiting or added meanwhile are lost too. Nothing that fails or is cancelled should be lost. Anything not committed should stay queued for a later attempt, ahead of newer records, so the logger keeps no gaps after errors or cancellation.

All three import loops check `!this.ImportQueue.TryDequeue(out record) || token.IsCancellationRequested`. Because of short-circuit order, the dequeue runs first. If cancellation was requested, a record has already been removed when the loop breaks, and nothing puts it back. The fix is to test the token first so that cancellation never consumes a record. In the two per-record loops, the `catch (Exception err)` blocks are empty, so a record whose insert throws just vanishes. I will enqueue it into `newRecords`, which already exists in those methods and is probably where retained records go.

The bigger loss is `this.ImportQueue = newRecords;` at the end of those methods. It replaces the live queue. After a cancellation, anything still queued is dropped, and so is anything other threads enqueued while the import ran. Simply enqueuing `newRecords` back into the existing queue would put old, retried records behind newer ones. Instead I will add a private `RestoreRecords` helper. It builds a fresh `ConcurrentQueue` from the records to keep, drains whatever is left in `ImportQueue` into it after them, and then swaps it in. This keeps retried records first and keeps everything else that was waiting.

The transactional SQLite method has a different shape. Records are inserted inside a transaction, and on the failure path or on an exception the transaction is rolled back and `importedCount` is set to 0. The records taken for that batch are gone from the queue even though none were committed. I will collect every dequeued record into a local list as it is taken. On both rollback paths I will pass that list to `RestoreRecords`, so the whole batch goes back in its original order at the front of the queue. On the commit path the list is simply ignored.

Tests should cover four cases. First, a token that is already cancelled leaves the queue count unchanged. Second, a record whose insert throws is still queued afterwards. Third, a forced rollback in the SQLite path restores all dequeued records in order. Fourth, records enqueued during an import are still present afterwards, behind the restored ones. Keeping the `Exception err` variable unused is fine for now. Whether errors should also be logged still needs a look.